The PhotoResearch meter code hangs or returns wrong readings. After a measurement or serial-number command it spins forever if the meter never answers. When the reply arrives in more than one piece it can be cut short, which breaks the fixed-column parsing. On machines whose culture uses a comma as the decimal separator, values like "0.3127" are misread. I want a silent meter to fail after a bounded wait instead of freezing the application. I want fragmented replies read in full, and readings parsed the same way whatever the system locale.

Right now both the measurement path and the serial-number path send a command, then busy-wait on `BytesToRead == 0` with no timeout. `ReadTimeout` has no effect on that loop, so a meter that never answers pins a CPU core forever. Once a byte shows up, the code appends bytes via `Char.ConvertFromUtf32(sPort.ReadByte())` only while `BytesToRead > 0`. A gap in the serial stream ends the read early, and then `Substring(8, 9)`, `Substring(18, 6)` and `Substring(25, 6)` either throw or take the wrong columns. Parsing uses `Convert.ToDouble` and `Double.Parse` with no culture, so under something like de-DE the meter's dot-separated numbers parse incorrectly.

The commands already end with `WriteLine("")`, so the meter's reply should end with the same line sequence. Replacing both read loops with `sPort.ReadLine()` lets the port gather the whole line however it is fragmented, and it honours `ReadTimeout`, so a silent meter throws instead of hanging. I considered keeping a byte loop with a stopwatch, but that duplicates what `ReadLine` already does and still needs to know where the reply ends. All columns are counted from the start of the reply, so a stray trailing carriage return would not shift them. The fixed offsets and minimum lengths (31 characters for a measurement, 14 for the serial number) stay as they are. For parsing, I pass `CultureInfo.InvariantCulture` to all three conversions and keep `NumberStyles.Float` on Y so exponent notation still parses. I also update the comment on the serial-number command, since it describes the old wait.

`ReadLine` only helps if the port has a sensible `ReadTimeout` and ASCII encoding. How this class gets its port and what it sets on it still needs checking, probably so it matches the Pr-670 class, whose `SPort` setter now forces ASCII and 5000 ms. The sibling Pr-670 class and the X-Rite parser get the same culture fix. A test should run both PR models against a fake serial device under de-DE, checking the serial number and an xyY reading of 0.3127, 0.329, 21.8. Ideally it also checks that a silent device throws rather than hangs.